The XSD element model breaks on schemas that use element references (`ref="..."`) and attributes that declare `fixed` values. A referenced element has no name of its own, so it ends up with a null name and fails when it is added to the children. Metadata attributes such as type, description, default_value, range and bit_depth throw when only `fixed` is given. These schemas should load, with referenced elements named after their reference and fixed values read like defaults.

Right now `Name` returns `m_element.Name`. The child-building loop checks `m_subElements.ContainsKey(subElement.Name)` and then adds under `subElementModel.Name`. For an `XmlSchemaElement` declared with `ref="x"`, `Name` is null and only `RefName` is set. So `ContainsKey(null)` throws on the dictionary. Even if it didn't, the child would have no usable name, and `FullName` is built from it. Falling back to `RefName.Name` gives the referenced element's local name, and that is what an instance document actually uses. I could resolve the reference to the global element through the schema instead. But that belongs to the type-resolution side, and the name alone fixes the crash and the keying. Whether a ref'd element's type resolves correctly still needs a look elsewhere.

In the attribute switch, each case calls `att.DefaultValue.Trim()`. An attribute written with `fixed="..."` leaves `DefaultValue` null, so it throws a NullReferenceException. I'll use `DefaultValue ?? FixedValue` and make the trim null-conditional. If neither value is set, the local stays null and nothing throws. Code that later reads `type`, `range` or `bit_depth` may assume these are non-null, so the range and bit-depth parsing should be checked for null handling.

Tests to add: a schema whose sequence contains `<xs:element ref="foo"/>` yields a child named "foo" with FullName "/root/foo". A duplicate ref with the same name is skipped, because the first one wins. Metadata given through `fixed` populates the same fields as `default`. An attribute with neither value set does not throw.